The IIS client-cache setup routine builds its appcmd argument string with the literal value "UseExpires" wrapped in a pointless interpolation hole. The output works but reads confusingly. I want the argument written plainly so the command is easier to read and maintain, with the same behaviour.

The method escapes embedded quotes in appPath into safeAppPath. It then makes two RunExecutable calls through cmd. The first sets clientCache.cacheControlMode and the second sets clientCache.httpExpires. The first call embeds {"UseExpires"}, an interpolation of a string literal, inside an interpolated string. That yields exactly the text UseExpires, so the command already comes out right. The problem is only readability. A reader wonders whether a variable was meant there, and the quoting braces inside escaped quotes are hard to scan.

I'm writing the value straight into the literal so it lines up with the httpExpires call, which does interpolate a real variable, expiresTime. I'm not making it a constant or a parameter. Nothing else chooses a mode here, so adding that would grow scope for no gain. The null handling of appPath and the results concatenation stay as they are. Any test should confirm that the first argument string is byte-for-byte unchanged, including the escaped quotes around UseExpires.